The test helpers offer no way to ask which log entries one source wrote, or at what severity. The new system monitor tests need to check that a named source logged a given warning or information message, and substring searches across the shared log file cannot tell sources apart.

Right now the helper class only gives back the whole log as text through ReadLog. It opens the file with FileShare.ReadWrite so writers can keep appending while a test reads. Tests count substrings with Regex, and that is fragile. A message like "Local configuration matches server configuration." could come from any source, and the severity sits on a separate line from the message, so a plain Contains cannot tie the two together.

I'll add a static helper that takes a source name and returns that source's entries as "Severity|message" strings. A test can then Assert.Contains an exact pair. It matches the logger's block layout: the SEVERITY, SOURCE and MESSAGE headers, each value on the next line with a tab, CRLF line endings, and the dashed separator at the end. I escape the source name and use a lazy, Singleline match so a multi-line message stays inside its own entry. If the logger's layout changes, this pattern has to change with it. A test should check that a warning logged under one source does not show up under another.